Several ButtonOperation values no longer have any purpose: ClassOperation_CreateAndEdit, ClassOperation_NavigateToReport, CreateReferencePo and CustomizeEditor. Yet the presentation event handlers still branch on them. The dead cases should go, so that dispatch covers only the operations that are actually used and the switch logic stays readable.

In AlfaPresentationObject's action switch, ClassOperation_CreateAndEdit shares the Edit/Create branch, which adjoins a non-empty actionInfo.Reference to newRefs. ClassOperation_NavigateToReport shares the Navigate branch, which returns early when AddConfirmationIfNeeded asks for confirmation. Elsewhere, CreateReferencePo pushes the current handler and installs an action presentation handler. CreateEditEvent also treats CustomizeEditor like Edit and EditSource, rewriting the subtype to Setting. These operations are being retired, so these labels are dead weight.

I'm dropping only the extra case labels and conditions. The shared Edit/Create and Navigate bodies stay exactly as they are. I'm not moving their logic anywhere else, because Edit, Create and Navigate keep their current behaviour. Before removing the enum members, I still need to search the project for remaining producers or serializers of those values. Tests should pin down that Edit and Create still adjoin references, that Navigate still stops before PreprocessNavigationEvent when confirmation is needed, and that Edit and EditSource still map to Setting.